The settings dialog test checks that grid colour and station frame width get applied to the timetable graph and survive "Uložit nastavení". It never touches the station label font, though that is also set in the dialog and saved. A regression in picking, applying or persisting that font would go unnoticed. The test should also choose a font through the dialog's font picker and confirm that the new size reaches the graph component and the freshly loaded saved settings.

The UI test helper that drives modal dialogs only understands colour pickers. VyberBarvu reads the named private ColorDialog field by reflection, arms PriDialogu to set the colour when the dialog opens, and presses OK. The font picker in the settings dialog, fontDialogPismo behind buttonFontPismaStanice, has the same structure. Writing a second, font-only copy of the helper would duplicate the reflection and OK-press logic. So I'll make the helper generic over the component type and take an action that configures it. The existing colour calls in this file then become VDialogu<ColorDialog> with a lambda setting Color.Green or Color.Magenta, and the font step becomes VDialogu<FontDialog> setting a 12pt GenericSerif font.

The button handler assigns fontPismaStanice to the dialog's Font before showing it, and after OK reads Font back. So setting Font inside the dialog's own open callback should win over that pre-assignment, because the callback runs once the dialog is already modal. I'm also pulling the "remember font and label the button" code into one method so initial load and the handler share it.

PriDialogu has a weakness: if the action throws inside the timer callback, the modal loop never ends and the test hangs. I'll catch the exception, log it, and close the dialog so the test fails on its assertions rather than stalling. The assertions pin SizeInPoints equal to 12 both on gvd.FontPismaStanice and on a new NastaveniHlavni after saving. I check size rather than family name because the generic serif family probably resolves to different names on different machines.